The example launcher only builds the server, station, files and dropdown scenes. Two samples have no scene yet. One is a host where the host's own player object gets pushed by its periodic force tick. The other is a floor grid that builds a mesh of a given size. They should be startable from the command line as "host" and as "grid" with two sizes, and the usage message should list both, so the samples can be run and tested like the existing ones.

Today the scene switch dispatches on the first argument to Server, Station, Files or Dropdown. Anything else throws an ArgumentException whose usage text lists only those. No scene runs a NetworkHost, and none creates a FloorGrid, so neither sample can be started or exercised in tests. I add two cases, "host" and "grid", and extend the usage string to match. For grid I guard on args.Length > 2 so a missing size falls through to the usage error rather than an index exception. Non-numeric sizes still throw from int.Parse, which I accept for an example launcher.

The host scene builds a NetworkManager with a UnityTransport, as the other network scenes probably do. It sets the player prefab from the existing Player() helper and attaches RandomForceTick to it. I deactivate the prefab object so it is not a live scene object itself. NetworkHost is added last, after the config is in place, since it probably starts hosting when it wakes.

The grid scene adds a FloorGrid, gives it the MeshFilter and MeshRenderer it needs, and sets gridSquares as an int2. That needs the Unity.Mathematics import. FloorGrid probably builds in Start, so setting the field right after Add is early enough; I still need to check that.

Tests should pin down several things for the host: it is host, server and client at once, and its own player's body gets pushed at 2, 4 and 6 seconds of scene time. For a 3 by 3 grid, tests should check the vertex count, the triangle count and winding, the UVs, and one "Index: i" marker per vertex.